Starting trending on the oscilloscope blocks the caller whenever a fetching rate is set. StartTrending does not return until trending ends, so the Start call that triggers it hangs and the caller cannot stop the scope or do anything else meanwhile. Trending should keep polling in the background and let the caller continue. A lost link should end polling quietly, not crash anything.

Today StartTrending stores the attributes. When _fetchingRate is positive and not int.MaxValue, it loops on the calling thread for as long as _trendRequiredFeatures.IsStarted is true and Mode is Trending, calling TimerCallback and sleeping _fetchingRate each time. The caller is stuck until someone else stops the scope or changes the mode. The comment on Start even says polling blocks after the start bit. If TimerCallback throws because the link drops, the exception goes back up to whoever called Start.

I'll keep the same loop and the same exit conditions but run them on a new background thread, so StartTrending returns at once. IsBackground keeps the thread from holding the process open. Any exception escaping a thread of its own would bring the process down and there is no caller to pass it to, so I catch everything and end polling. The doc comment on StartTrending and the comment on Start both need rewording to match. A test should start trending with a rate set, check that the call returns, and check that stopping the scope ends polling. It should also confirm that a disconnect during polling does not crash the test host.